The test helpers and the host each find an on-screen object by name in their own way: a loop, an existence check, and a search from the end. One shared rule is wanted: the last-drawn object of that name, or nothing. Tapping, sprite checks and "is it shown" checks must then always agree when names repeat.

Today `Host.Tap` walks `OnScreenObjects()` and keeps overwriting `target`, so it ends up with the last match. `GameTest.Sprite` calls `FindLast` on the same list, and `GameTest.Tap` only asks `Exists` before delegating. These happen to agree now, but each spells the rule differently. If one of them changes, a test could assert on a different duplicate-named object than the one the host taps. I'll add a static `Host.OnScreen(name)` wrapping `OnScreenObjects().FindLast(...)`. Its comment will say it returns the object drawn last, on top of the others, or null. All three callers will then go through it. Behaviour should not change, and the null check replaces `Exists` one for one.

A test should put two objects with the same name on screen. It should check that tapping reaches the later one and that `Sprite` reports that same object's sprite. It should also check that a missing name gives null from `Sprite`, makes `Host.Tap` print its "There is no … on the screen." message, and fails the `GameTest.Tap` assertion with "is not on the screen".